The optional configuration validator lets negative numbers through. A negative ListenPort, PersistentKeepalive, MTU or EndpointPort skips its range check and passes, so configs that can never work get accepted. Zero must still mean "not set" and pass, because it is the proto default. Any value that is set but negative should fail with the same range message as other out-of-range values. The class documentation should describe this behaviour.

In OptionalConfigurationInnerValidator, each numeric rule has a When guard of the form field > 0. The guard exists so the proto default of zero counts as "not set". It also skips every negative value, so something like ListenPort = -5 never reaches InclusiveBetween and the object validates. The doc comment even says negatives pass. The cause is the guard's comparison, not the ranges. I can't simply drop the guards. Zero sits below the lower bound of ListenPort (1), EndpointPort (1) and MTU (576), so an unset field would start failing. Changing each guard to field != 0 keeps zero as the skip value and sends negatives into the range check, where they fail with the existing message. PersistentKeepalive allows 0 in its range, but it gets the same guard for consistency. Zero passes either way, so nothing changes for it except that negatives now fail. The fields are probably signed proto int32s. If any of them were unsigned this would be moot, and that is worth a quick check.

The summary comment needs rewording to say negatives fail. The DNS rule is untouched. Tests should pin zero passing for all four fields, negatives failing with each field's message, and values just above each upper bound still failing. Existing tests or callers that relied on negatives being accepted probably need a look.